Serializing a ForStatement to JSON crashes when the loop has no declarations or no left limit, for example a for loop without an iterator variable. ToJSON should emit null for the missing id and leftExpression so such statements can still be exported.

Right now ForStatement.ToJSON reads declarations[0] unconditionally, checking whether its name image starts with "#" to decide between an id object and null. It also calls leftLimit.ToJSON() directly. A loop whose declarations list is empty therefore throws an out-of-range error, and one with a null leftLimit throws a null reference, before any JSON is produced. The rightLimit and guard fields already use the ?.ToJSON() ?? "null" pattern, so the fix is to make leftLimit follow that same convention. For id, I guard with declarations.Count > 0 ahead of the existing "#" check, so an empty list falls through to "null" just like a hidden "#" name does.

I leave block.ToJSON() alone, since a for statement presumably always has a body. A test should serialize a for statement with no declarations and a null left limit. It should assert that the output contains "id":null and "leftExpression":null and does not throw. The existing declared-variable case should keep its image and span output.